Sending a message from the "contact the author" form does not reliably land in the mail pickup folder under Documents\DeployManager. Delivery to a pickup folder is set in DeployManager.exe.config, but the form ends up sending in some other way or to the wrong place, so the message never reaches the folder. The configured delivery method and folder should be honoured, with the folder created under Documents\DeployManager.

Right now btSend_Click creates a bare SmtpClient and trusts that its constructor has already loaded the delivery method and pickup folder from the smtp mail settings. It rewrites the folder only when the client reports SpecifiedPickupDirectory and the path is not rooted. If the client does not carry the configured method or location over, probably because the configured pickup path is relative, that branch never runs. The directory is then not created and the send does not go to the pickup folder. Patching the existing condition will not help, because it reads the same client values that are already wrong.

So I will read the system.net/mailSettings/smtp section myself as an SmtpSection, set the client's DeliveryMethod from it, and when that method is SpecifiedPickupDirectory, combine MyDocuments, "DeployManager" and the section's PickupDirectoryLocation, then create that directory. I can drop the IsPathRooted check because Path.Combine already returns a rooted third part unchanged, so absolute paths still work. A missing smtp section would still leave the settings value as a default section with the Network delivery method, not Nothing. That probably needs at least a look. The test should open the contact form, send, and assert that Documents\DeployManager\Mail exists and holds a file containing the author's ContactAuthorEmail address and the contact id.